If the player opens the father's letter from the items page while the prompt 「在物品页打开父亲的信。」 is still on screen, the story chain should not stall. The prompt should return once the letter's dialogue ends, and the story should move on to the SaveMoney100000 goal. Right now this path is not covered, so a break would go unnoticed.

The story test currently calls Next() three times after the wine purchase line and then checks that LetterFromFather is held, the market restriction is off, and the goal is ReadFathersLetter. That third Next() skips past the 「在物品页打开父亲的信。」 prompt, so the interesting case is never hit: the player reading the letter while that prompt is still showing. This is a likely spot for the dialogue system to lose its place, because the letter's own dialogue takes over the panel and the earlier line may not come back.

Since only this test file changes, I am pinning behaviour the game presumably already has, not fixing code. I drop to two Next() calls, wait, and assert the prompt text. Then I click itemsButton and LetterFromFather. I press Return until the prompt shows again, capped at 10 tries so a regression fails the assert instead of hanging. A final Next() must close the dialogue panel and set currentGoalId to SaveMoney100000.